The enemy's unique identifier is stored in a field called Coins. That name suggests a currency amount, but the value is used everywhere as the enemy's identity: for network messages about hits and status effects, for per-target hit tracking, for floating-text keys, and to offset animation phases. Anyone reading GameSession's network calls could think they send a coin count rather than the target's id. The identifier should be named for what it is, consistently across the codebase. Behaviour must not change, and the values sent over the network must be exactly the same as today.

Right now GameSession sends enemy.Coins as the first argument of every network message about an enemy. That covers ActiveDialog.SendItemDrop in the hit-prediction path and each SendEntityImpulse call: chill (code 0), burn (1), poison (2), isAmplified (3), isDoubled (5), knockback (6), nudge (7), stacks (8) and evade (4). The receiving side can only use that first argument to work out which enemy the effect targets, so it is an identifier. The field is declared in Enemy as internal int Coins, with a setter set_Coins.

The trouble is only the name. Other code already treats the value as an identity. Projectile and another hit path add it to hit-id HashSets. A sweep effect uses it to key _lastHitTimes. DamageOverTime is keyed by attacker.Coins. GetChainScore adds it to 2^33. The separation steering and the pulse animation use it as a per-enemy seed. Its own comments call it an id in places ("the first hit per target id"). None of these callers treats it as money. The name makes the network code in GameSession misleading, and that code is where a mistake is most costly.

I could add a new Id property that forwards to Coins and leave the field alone. That would keep two names for one value, though, and the old one would still invite misuse. A clean rename of the field to Id and the setter to set_Id is more honest, and every call site is mechanical. Because the type stays int and the stored value is untouched, serialized packets keep their exact contents. The 2^33 offset in GetChainScore and in the Momentum streak update keeps the same arithmetic. The comment there needs rewording, since it talks about "coin count", and so do the comments in the steering code, the DamageOverTime check and the pulse code.

Several files outside GameSession need the same edit. The chain-lightning hit sends SendItemDrop and builds a floating-text key from the value. The projectile attacker id is initialised to it, and stays 0 when there is no attacker. Projectile hit tracking, the unique-hit bonus set, the ambient spawn label, the divine pillar label, the sweep's last-hit map and the enemy pulse phase all read it too. Anything that calls set_Coins by name, such as spawn or network-sync code, probably also needs updating. I still need to search for every remaining reference, including any reflection or string-based lookups, because a missed one would either fail to compile or quietly break.

On edge cases, I am not changing ActiveDialog's method signatures. Both sides of the wire therefore keep the same ordering and effect codes, and host and client stay compatible. Floating-text keys remain the string table prefix plus the same number, so existing keys don't shift. Modulo and golden-ratio calculations on the id are untouched.

A test should pin down that each GameSession method, for a non-host dialog, passes the enemy's Id as the first argument along with the expected effect code and values. For example, knockback with strength 1.25 should send 1250. It should also check that GetChainScore equals 8589934592 plus Id. After that, a full build confirms that no reference to the old name remains.